Looking up the default profile only works when its id is passed as the plain hyphenated string. The braced or hyphen-free forms of the same GUID are not recognised as the default. A well-formed id that fails later reports an unclear or wrong result code instead of FailedToGetProfile. A control with no set value, such as id 34 in the defaults, should display "Auto" but loses that when its ratio is applied.

Today the default profile is detected by lower-casing profileID and comparing it as text with defaulProfiletGuid.ToString(). That handles case but not format. Guid.ToString gives the hyphenated form, so "{...}" or the 32-digit form of the default id falls through to the ordinary lookup. Both places that make this check already have the parsed guid, so I compare it with defaulProfiletGuid as a Guid. Normalising the string further would be the other route, but it would only chase the format list that Guid parsing already covers.

For result codes, the FormatException path keeps InvalidProfileID. The general catch returns false, and I want it to report FailedToGetProfile. I set that code right after a successful parse and again in the catch. A null id also ends there now.

In the display formatting, a non-zero ratio multiplies the value. decimal.MaxValue is probably a sentinel for "Auto" that later code checks for. Scaling it either breaks that comparison or could overflow, so I skip scaling for that value.

Tests should cover:
- an upper-case or braced default id resolving to the default profile;
- control 34 showing "Auto";
- a ratio-scaled control still giving "30 x".